Two menu tests check that the chosen level's name is "W1L1": one for the tutorial "Next" path and one for the play button. That ties them to asset naming, not to game logic. They should instead check that the selected level is the first level of the current world, and that this world is the animal farm one. Renaming a level should not break them.

Today, after the tutorial "Next" fires and after the play button is clicked, the tests assert that the selected level's name is "W1L1". The game manager exposes `currentWorld`, and that world has a `Levels` collection. So what these tests care about is that starting from the menu picks the world's first level. A name check stands in for that poorly: a renamed or duplicated level asset could pass or fail for the wrong reason.

I'll compare by reference, asserting that `levelSelected` is the same object as `currentWorld.Levels[0]`. I'll also assert that the world's name is "AnimalFarmWorld", so the first-level check can't pass against some unexpected world. Both tests get the same pair of assertions. The rest of the second test, which loops through "W1L3", "Ben10BossGameMode" and so on, keeps using names. I probably still need to confirm that `Levels` is indexable and that `currentWorld` is set by the time these assertions run.